The list helper that adds one item per title returns the batch's result XML, but callers only want the items created and never read that result. It should simply add the items and return nothing, which keeps the helper's contract honest and consistent with the update helper.

Right now AddItems builds a Batch with one New Method per title, each with an ID from its 1-based position and a Title field. It hands that to Lists().UpdateListItems and returns the resulting XElement, and its comment promises the batch's results. The neighbouring Update helper is already a Sub. Returning the result suggests callers should inspect it, yet the helper's job is only to create items. I'll turn AddItems into a Sub that calls UpdateListItems and drops the return value, and reword the comment to match. The batch XML stays exactly the same.

Any caller that assigns or reads AddItems' return value will stop compiling, so I still need to check the call sites. If one of them really needs the returned IDs or the error codes, it should call UpdateListItems directly. A test should check that adding several titles creates one item per title, each with the right Title, including when only one title is passed.